ToastDismissedEventArgs, and the other sealed notification projection classes, cannot be built around a native WinRT object. The class has no backing reference to the native object, no default interface to route its calls through, and no answer to whether an interface is overridable. Marshaling and any other constructors need a single internal entry point that wraps a native ToastDismissedEventArgs.

Right now ToastDismissedEventArgs implements IWinRTObject and IDynamicInterfaceCastable, and it has a pointer helper that reads _inner and falls back to NativeObject. But nothing stores _inner or creates the default interface that the members probably forward to. I plan to add an internal constructor that takes an IObjectReference. It narrows that reference to the IToastDismissedEventArgs IID, which it finds through GuidGenerator.GetIID on the helper type, and stores the result in _inner. I want the default interface built lazily, so I use a Lazy wrapping CreateIToastDismissedEventArgs and expose it as _default. That way creating a wrapper during marshaling stays cheap. The class is sealed, so IsOverridableInterface always returns false.

The same shape has to go into the sibling classes: ToastFailedEventArgs, ToastCollection, ToastCollectionManager and TileUpdateManagerForUser. TileUpdater and ToastActivatedEventArgs also need a dictionary of lazy secondary interfaces. I should check that CreateIToastDismissedEventArgs exists. Tests should check two things: wrapping one native pointer twice gives equal wrappers with the same hash, and _default is not resolved until it is first used.